Several local variables in this classifier code have names that say nothing about what they hold: PatDataT (it is not a transpose), temp and one in the centroid computation, distsSorted (it holds indices, not distances), and nname. Reading the windowing, centroid and prediction paths means tracing each value back to work out what it is. Please rename these locals so each name reflects its contents, making the code easier to review and maintain. Behaviour must stay exactly the same: same training vectors, same centroids, same predicted labels, same settings-change handling.

In the windowing loop, a list named PatDataT collects one slice of winSamples values per channel, starting at offset i. It is passed to AddTrainVec and then cleared before i advances by stepSamples. The trailing T suggests a transpose, but it is only the set of per-channel slices for one window, so windowSlices fits. In the centroid loop, temp is the class mean returned by MatrixOperations.Mean and one is its transpose, whose first row becomes the centroid. meanColumn and meanRow say that. In prediction, distsSorted holds the indices of centroids ordered by distance, not distances, and ULabels is indexed by its first element. indexesByDistance is accurate. In OnSettingsChanged, nname is just the lowercased setting name, so lowerName.

These are pure local renames, each confined to one method, so nothing outside the file references them and no other file needs touching. I keep the logic exactly as it is: the Clear call after AddTrainVec, the OrderBy on distance with the Select back to the index, and the substring checks for "freq", "pca", "win" and "step" that trigger Rebuild. I am not changing method signatures, the comment about SigmaC and kNear, or ULabels and centroids. Renaming the fields would widen the change beyond the locals that are actually confusing. I also take care not to shadow anything. The lambda in the sort already uses i, but that was true before the rename and it compiles today.

Because nothing should change in behaviour, the useful check is a regression one. Train on a fixed dataset and confirm the centroids, distances and predicted labels match. Also confirm that changing a setting whose lowercased name contains any of those four substrings still calls Rebuild, and that other settings still do not.